The proposal service tests check the customer of a listed proposal twice, in two near-identical tests. One checks the company name; the other checks the profile. The profile test also writes the profile straight into the company table with raw SQL, bypassing the company service. That duplication makes the suite slower and harder to maintain. The raw update also says nothing about whether a profile saved the normal way comes back on the listed proposal. I want one test that sets the customer's profile through the usual save path and checks both name and profile on the listed proposal.

Today one test saves a company "C-1" named "Acme" through ICompaniesAndPersonsService.SaveCompany. It saves proposal "A", points KONFIG_BELEG.STAMM_FIRMA_ID1 at that company, and asserts that GetProposals returns one proposal "A-A" whose Company1.Name1 is "Acme". The last test in the class, The_customer_of_a_listed_proposal_carries_its_profile, repeats all of that setup. Its only differences are that it runs UPDATE STAMM_FIRMA SET SYS_PROFILE_ID with a fresh Guid and then asserts Company1.ProfileID. Two tests build the same database state to look at two fields of the same object.

The raw SQL update is the weaker part. It writes a column directly, so the test only proves that the listing query reads SYS_PROFILE_ID. It does not prove that a profile set on CompanyItem.ProfileID and saved through SaveCompany lands there. Setting ProfileID on the CompanyItem passed to SaveCompanyParameter covers both the save side and the read side. It also drops an untargeted UPDATE that would touch every row in STAMM_FIRMA. I still need to confirm that SaveCompany with SaveDataMode.InsertNew actually stores ProfileID. If it doesn't, the merged test fails, and that failure would point to a real gap rather than a test problem.

I'll fold the profile check into the existing test. I generate the Guid before saving the company and set it alongside CompanyID and Name1. Then I replace the single name assertion with one tuple comparison of (Name1, ProfileID) against ("Acme", profileId), following the tuple-assert style the class already uses elsewhere. Keeping Assert.Single on the proposals and the "A-A" ProposalID check means the count and identity checks stay as they are. After that, I delete the separate profile test entirely.

Nothing outside this test class needs to change. The merged test should pin down three things: exactly one proposal is listed, its ID is "A-A", and its Company1 carries both the saved name and the exact profile Guid given at save time. A fresh Guid makes it unlikely that a default or leftover profile value could pass by accident.